The gem-shop purchase-failure test only ever looks at and taps the first row of the gem list. A fault that mixes up rows, such as a tap landing on the wrong item or later rows not drawing, would pass unnoticed. The test should check and use rows beyond the first.

Right now the test opens the gem shop from the top menu and waits for the first row's "100 Gems" name label. It then taps GEMLIST itself, which points at the Item0 row, and expects the "purchase was not completed" popup, gems still at 300, and the billing-failed ack in the log. Everything it checks sits on row zero, so it cannot tell a correctly laid-out grid from one that only fills its first cell. The other list tests I'm tightening have the same blind spot.

I'll keep the screen from the first wait. I'll assert that the third cell, Grid/Item2, shows "Monthly Card", which proves later rows are filled. Then I'll tap the second row by deriving its path from GEMLIST with Item0 swapped for Item1, rather than hard-coding a second path that could drift from the constant. I need to confirm GEMLIST really contains "Item0", or the swap silently does nothing and the test taps the first row again. The failure popup, the unchanged 300 gems and the log line should still hold for the second item.